When I insert values into a column with the insert option, only the first row's cells get shifted right. The rows after it keep their original cells, so the new values overwrite existing data. Each row that receives a value should have its existing cells moved right by one, and nothing in it should be lost.

In the SpreadsheetGear wrapper, the column-insert path loops over the values. Every pass inserts a cell at the same place, sheet.Range[startRow, column], with a right shift. A two-value insert therefore shifts the start row twice and leaves the next row alone. The write loop then fills startRow, startRow+1 and so on, so the second value lands on top of whatever was already in that row's column. The existing comment already says "shifting that row's existing cells right", which suggests each row was meant to be shifted.

The fix is to loop over the rows from startRow to just below startRow + values.Count and insert once at each row. All the inserts should still happen before any writes, as now. Only this loop and its comment change; the write loop stays as it is.

The test puts rows 7 and 8 at different lengths ("p","q" and "r"), then inserts "n1","n2" at column 0 from row 7 and reads the saved .xls back. Row 7 should be exactly n1, p, q and row 8 should be n2, r. That catches both a missing shift and a double shift.